The co-op agent reads a host's set of already-answered requests without taking the lock that guards writes to that set. A refresh running while an answer is being given can see the set mid-update or in an inconsistent state. The refresh should filter requests with a consistent view of what has been answered.

Right now the refresh builds the request list from the server's reply. It filters out anything whose Ask is already in host.Answered, and only after that takes m_lock to assign host.Requests. Answer adds to host.Answered under m_lock, so the Contains calls in that Where race with Answer. Answered is probably a HashSet, which is not safe to read while another thread writes to it. The fix is to move the filter inside the same lock and assign the filtered list to both host.Requests and the local requests. That way the auto-answer loop still only walks unanswered requests.

I keep the JSON projection outside the lock, because it touches nothing shared. The auto loop calls Answer outside the lock, and Answer takes m_lock itself, so it need not be nested. A test would need a concurrent Answer and refresh, which is hard to pin down reliably. At minimum, it should check that answered requests stay filtered and auto mode answers each request once.